The demo program that drives the enemy scenario prints nothing about what happens when the first enemy is hit. Nor does it say where the dropped gun lands. It should report the enemy's current animation and remaining health, plus the dropped weapon's position and velocity, so the behaviour can be checked from the console output.

Right now, inside the block that handles the first enemy, the program sends ApplyDamage with 60f and then OnParticleCollision, and runs the scene for one step with the report. It then goes straight on to the pick-up section. Nothing shows whether the hit started an animation or how much health is left. I want a line printed right after the two messages that reads the Animation component's playing value and EnemyHealth.health. That way the effect of the hit is visible before the scene advances.

After the block, I also want to show the thrown weapon. The neatest way to find it is GameObject.FindGameObjectWithTag("weapon"), so the scene setup has to give the "Dropped gun" object the tag "weapon". That object starts inactive, and I still need to check whether FindGameObjectWithTag finds it when the enemy never drops it, because that would give a null reference here. Printing its transform position and the Rigidbody velocity would show whether ThrowWeapon actually launched it.